Running the rating recalculation (/recalculaterating) does not rebuild ratings from scratch. It adds each confirmed game's delta, game count and qualification points on top of whatever the hands already hold. A second run doubles everything, and a hand whose rating has been corrupted stays corrupted. Recalculation should replay all confirmed games from each hand's starting rating, so that running it any number of times gives the same correct standings.

UpdateGameRatingAsync adds the delta, the game and the qualification points to the hands' current values. Its own comment warns that calling it twice for a game counts everything twice. The recalculation loop calls it for every confirmed game without first undoing what is already stored, so each run accumulates on top of the previous one. The games keep StartRatingPlayer1 and StartRatingPlayer2, and those hold the rating each hand had before the game. My plan is to load every confirmed game with both PlayerHands in a single context, ordered by ConfirmDate descending. For each game I set each hand to that game's start rating with zero games and zero qualification points, and I clear IsQualifyingMultiplierApplied. Because the list runs latest first, the earliest confirmed game writes last, and every hand ends at its rating before its first confirmed game. Then I save once. I prefer this to zeroing the hands to a default rating, because a hand may not have started from that default. I also prefer it to subtracting deltas, which would carry the corruption through.

The action has to call this reset before its loop, and the interface needs the new method. I'll also rewrite the UpdateGameRatingAsync comment. One thing to check is whether ties in ConfirmDate order correctly. A test should confirm two games among new players, overwrite one hand's rating directly, run the recalculation, and assert that rating, games and qualification points match the confirmed standings. It should then run it again and expect no change.